The hybrid calibration logic, which builds a multiport cal from saved cal files and then measures the thrus, needs to live in its own class behind the public hybrid-cal interfaces. It should be testable on its own. The two channel-level setup entry points must keep working once it moves.

Today both setup methods call InputHybridCalSetup and InputHybridCalSetupForTwoPortToFourPort directly on this.HybridCal. That only compiles while the property's type carries those methods. The implementation is moving into an internal HybridCal class in the Calibration namespace, which implements IHybridCal and the one-port and two-port variant interfaces. The property is probably typed as the public interface, so the setup methods are not reachable through it. They pass the internal owner object (this) along, so they do not belong on a public interface. I could add them there, or retype the property to the concrete class, but either would leak internal types into the public contract.

So I cast to Calibration.HybridCal at the two call sites. That relies on the property always being backed by the concrete class, which still needs a check. If some other implementation were assigned, the cast would throw inside the existing try, and inHybridCal, already set to true, stays set. Tests should cover that each call reaches the concrete setup with its arguments unchanged, and that inHybridCal is true even when the setup throws.